Several assessment problems need fixing, and tests should cover each one. Answers sent to the server, from a card's sync or from the background sync, arrive without their exam id and question section. On a true or false question, picking the regional-language label ("Vrai") is not recognised. If an exam is saved after a wrong true or false answer, continuing it can land on the hidden child question. A timed exam that is saved, continued and then runs out shows its time-out alert more than once. The background sync also skips it unless it is marked completed. Results and reporting depend on this data being right.

I start with the data. The method that builds each QuestionsAndAnswers row from the downloaded exam assigns AssessmentCode twice and never sets AssessmentScheduleExamId. The exam id is therefore lost as soon as the questions are stored. The later copies that build sync rows set Role, Level and the ids, but they carry neither Section nor AssessmentScheduleExamId. So both SyncAssessmentToServer and SyncFullAssessmentToServer send rows without the exam and section. The fix is to assign the exam id where the duplicate line is, and to add Section and AssessmentScheduleExamId to each copy.

Next is the child question. UpdateQuestionsAnswerbyChildId is meant to reset a child question's rows, but it looks them up with the parent's QuestionBankId instead of ChildQuestionId. A wrong true or false answer therefore resets the wrong rows, and the child's rows keep whatever visibility they had. I need to look up the rows by ChildQuestionId and set IsShown to false as well as QuestionTypeId to 1. Then a saved exam resumes at the next visible question, not at the hidden child.

The true or false handler compares only ChoiceText with the radio button's Text. When the exam is shown in the regional language, the button says "Vrai", nothing matches, and asm ends up null. I want the match to accept RegionalLanguageChoiceText as well, case-insensitively, and to use a null-conditional because that text may be missing. I prefer this to mapping labels back to English, because the stored rows already hold both texts.

The background sync sends an assessment only when IsCompleṭed equals 1. That leaves out exams whose schedule has ended and exams whose time has run out. Those are the ones whose card already offers a sync. I plan to widen the condition to match the listing: completed, or ScheduleEndDate before today, or a set Duration whose time of day equals TimeTaken. A Duration that is empty or "00:00:00" must not count as timed out. The double time-out alert needs a look where the page model is left behind after Save, so that it stops answering the timer. The test pins this down without assuming how it is fixed.

For the tests, I want to see what actually reaches the server. PhoneSession gets a middleware that buffers each request body, rewinds the stream so the backend still reads it, and records its path and body in a Received list. A Sent helper takes the first argument of each call to a method, which is either one answer or an array, and flattens it into rows. AssertExamAndSection then checks that every row for Product Knowledge has exam 1001. The section must be "Products" for question banks 1001, 1002 and 1006 and "Customers" for the rest. For the full sync of the timed-out exam, I check that arguments 7 and 8 are 1 and 1002, and that every row has section "Safety rules".

The scenarios change in the same direction. The first test picks the regional language on the start popup and taps "Vrai". Question 3 should still appear before the next "tap True". The offline test answers the first question, taps False on the second, then saves. It should show 33 % in progress and resume offline at question 3, the fill-in-the-blank one. The timed exam is saved and continued, and exactly one "Your examination time finished" should appear. A menu-driven sync afterwards must send that exam. A Between helper keeps these output slices readable. The coaching test checks "Not applicable" on the first statement so that this choice stays covered.